Two comments in the Interface MonoBehaviour hedge about how things connect. One guesses why CameraController gets the force-bar textures. The other says nothing calls ShowWinGUI. Both are now confirmed: CameraController shows and hides the bar pair and sends the message that reaches ShowWinGUI when the game ends. The comments should state this plainly so readers stop wondering whether ShowWinGUI is dead code.

The code in Start builds the force-bar GUITextures and stores the first in _ccScript.Textures[0]. The comment there says CameraController "presumably" uses the pair to show or hide them. ShowWinGUI is private, and its summary says it is reached only through SendMessage "or similar" because nothing shown calls it. Having checked CameraController, I know it does toggle those textures, and it calls ShowWinGUI via SendMessage when the game ends. So the guesses can become plain statements.

I am only rewording comments. Behaviour stays the same: Update still resizes the bar only while enabled, and ShowWinGUI still has to run once because it destroys and reuses _texs entries. I keep both of those facts. I am not adding a guard against a second call; that would change behaviour and goes beyond this clarification. Since nothing executes differently, there is nothing new for a test to pin down.